The parser cannot find out which parse settings are in effect: the settings manager passes each update on to listeners and then keeps nothing. When the parser reports a line it could not handle, the message does not say when that line happened. The parser should always be able to read the current settings, and each problem report should start with the time of the line it concerns.

Today SettingsManager is only an event hub. UpdateParseSettings raises ParseSettingsChanged and stores nothing. AddExceptionMessage forwards a plain string to ExceptionMessageAdded. The parser could subscribe and cache settings itself, but then it would hold nothing until the first update arrives. I would rather have the manager keep the last ParseSettings and expose it through a narrow read-side interface. That interface also carries the two timestamped reporting calls.

ParseSettings starts as a fresh instance, so the property is never null, even before any update. With default fields, LanguageID 0 falls back to English. A null passed to UpdateParseSettings is stored as a new default instance. The timestamped overload puts the time in HH:mm:ss.fff form in front of the message, then routes it through the existing string overload, so existing ExceptionMessageAdded handlers keep working. ProcessException currently does the same thing. The composition root has to register SettingsManager once and resolve both ISettingsManager and the new interface to that same singleton. Otherwise an update would land on an instance the parser never reads.

Tests should check these points:
- The property is non-null before any update.
- The property reflects the last update.
- A null update becomes the default settings.
- The handler receives the formatted time prefix.
- Both interfaces resolve to one instance.